The stage gate's atlas-swapping code uses local variables named Tatlasico and Tatlasgrayico for the colour and gray versions of the lobby-play atlas. The names are unclear, and they hide the pairing with _gameObject_LobbyPlayAtlas and _gameObject_LobbyPlayAtlasGray. That makes the open/closed atlas swaps and the lock-sprite assignment harder to read and review. I want these locals renamed so each one plainly says which atlas it holds, with no change in behaviour: open gates still use colour, closed gates gray, and the lock stays on the colour atlas.

Right now the method loads the two lobby-play atlas resources into _gameObject_LobbyPlayAtlasGray and _gameObject_LobbyPlayAtlas and pulls their UIAtlas components into Tatlasico and Tatlasgrayico. It then swaps atlases in children depending on the open state. In the open branch it replaces the gray atlas with the colour one. In the other branch it does the reverse. Separately, _lockObj's UISprite is always pointed at the colour atlas, as the comment says. What's wrong is readability, not behaviour: the name prefix is unclear, and "ico" suggests icons when these are whole play atlases. A reader has to trace back to the loading lines to learn which is which.

I'll call them playAtlas and playGrayAtlas so they match the field names they come from and read as a natural pair with atlasJp/atlasJpGray. I'm keeping this a pure rename. I considered folding the two ChangeAtlasInChildren branches into one call with a computed from/to pair, but that would mix a refactor into what should be a trivially reviewable change. The argument order is what matters here. In the open branch, gray must stay the first atlas argument and colour the second, and the closed branch must keep the reverse. The lock sprite must keep getting the colour atlas regardless of state.

Both names are locals inside this method, so nothing outside needs to change. I should probably grep the file anyway for stray uses in comments. In the same sweep I'm also renaming an unclear local in SettingMain to sallyTabSprite. No new test is needed for this. A quick check that a closed gate still shows gray art and the lock icon still shows colour would confirm nothing flipped.